The forgot-password flow in the app has no end-to-end test coverage. A user who enters their user name and email and requests a reset should land back on the Solvimex login page and receive an email carrying a new password that matches what the cloud stores. Coverage is wanted so this path does not silently break.

The test class already drives the app against a fake cloud with helpers like StartCloud, StartApp, Tap, Type and Phone.WaitFor, and earlier tests wait for "=== SolvimexLoginPage". Nothing yet checks the password reset path. I'll add a single test: seed a Solvimex user with Cloud.AddUser, tap the ForgotPassword button, fill in the AppResources.UserName and AppResources.EmailAddress fields, then tap ResetPassword. I'll reuse the existing helpers and resource strings rather than hard-coded labels, so the test follows localisation the same way the other tests do.

The test should pin down three things. The app returns to the Solvimex login page. Exactly one mail goes out, so I'll use Single(), and it goes to the user's address. The mail body contains the password now stored in Cloud.Users["jane01"]. That last check holds whatever the generated password is, so I don't need to predict it. I still need to confirm that the fake cloud exposes SentMails with To and Text, and a Users lookup with a Password field.